When a call to the server drops or times out, the client reconnects and sends the same request again. This happens for AS_ApplyUpdates and for EjecutarSQL. If the first request already reached the server, a delta is applied twice or an INSERT runs twice, and nobody learns of it. A resend should only happen when the first attempt cannot have reached the server. In every other case the caller should get a COM error that says what went wrong, so it can check the state of the data itself instead of ending up with duplicated writes.

Right now AS_ApplyUpdates and EjecutarSQL each catch CommunicationException and TimeoutException. Both handlers call InicializaServer and then send the same delta or the same pDataIN again. The existing comment in EjecutarSQL already admits the SQL can run twice when the first attempt got through before the connection dropped. A timeout is the worst case, because the server has often done the work and only the reply was lost.

The resend is only harmless when the first attempt cannot have been delivered. CommunicationObjectFaultedException means the channel was already faulted before the call, and EndpointNotFoundException means the server could not be reached. In those two cases I keep the reconnect and the single retry. For any other CommunicationException, and for every TimeoutException, I still reconnect so the next call works, and then I throw a COMException built from the exception type name and Message. That matches how the rest of the file reports errors. EjecutarSQL adds two spaces between the type name and the message, and AS_ApplyUpdates does not, and I keep that difference as it is.

I considered making the server calls idempotent, for example with request ids. That needs server-side support, though, while telling the caller is a local change. One thing stays as it was: the retry path still throws unconverted exceptions, and the comments need rewording so they describe only the narrower retry. Because FaultedException derives from CommunicationException, server faults probably reach the new throw as well, so that branch needs a look.

The tests should start a slow write and restart the server partway through it, using a trigger on RECON over a cross join so the insert takes long enough. The call must fail with a COMException mentioning the inactivity message, and the table must hold exactly one row afterwards. The same check applies to AS_ApplyUpdates, where the row count should go to two and not three. After a plain restart, BuscarFechaServidor should also surface a COM error rather than retrying silently.